When an error happens in the designer's wizard pages, or when a file download fails, it vanishes silently. No record of the exception is kept, and a failed download can leave a partial or broken file on disk. Failures should be logged so support can diagnose them, and failed downloads should not leave files behind. Restarting with elevated rights should also exit that code path cleanly.

Two catch blocks currently swallow exceptions. One is an empty `catch (Exception ex)` that falls through to `return false`. The other is a bare `catch` in the download routine that leaves `bResult` false. In both places nothing reaches our diagnostics. `Quaretix.InShop.Designer.Codebooks.ProtocolSender.Instance.LogException` already takes an exception together with `infrastructure`, so I'll call it in each catch and keep the existing control flow. I'm choosing to log rather than rethrow because callers rely on the boolean result. In the elevation branch, when `OSSecurity.RestartElevated()` succeeds the code calls `Application.ExitThread()` and then falls through with no return. Adding `return false` makes that path explicit, so nothing after it runs while the thread is ending.

In the download's finally block, the response and `fs` are already closed and disposed. After that point, if `bResult` is still false and `outFile` exists, I'll delete it. This has to come after `fs.Close()`/`Dispose()` so the handle is released before the delete. A test should force the download to throw partway. It should then check that the method returns false, that no file remains at `outFile`, and that the exception was logged. A successful download must keep its file.